When the scripting window checks a script, it builds a new sequence from it and calls CanExecute or CheckExecution. On a fresh sequence this fails because its result object is never created. A new sequence should be checkable straight away, with its steps' checks totalled into its result, in both copies of the sequence class.

Right now `Result` on `ActionSequence` starts out null. `CanExecute` and `CheckExecution` both write `Result.State` for every step they visit, so calling either one on a sequence that was just built from its configuration probably throws unless some caller assigned `Result` first. I could add a null check inside each walk, or make every caller set `Result`. Both would scatter the same fix across several places. Giving the property an initial `new ActionResult(null)` at construction fixes it once. I need to do the same in the other copy of the class under the MVVM scripting namespace, and update its doc comment, which still says `Result` "must already be set".

While I'm here, the inline comments say the walk keeps only the last step's state. I still need to confirm that `ActionResult.State` only lets the state get worse. If it does, the comments should say the worst visited step's state is kept.

A test should build a one-step Wait configuration for each copy. It should then check that `CanExecute` returns Success with no errors, and that `CheckExecution` on a fresh sequence also returns Success.